The reflection copy loops that fill an object from `classdata` use opaque loop variables, `fi` and `fif`. They reuse the same names for fields and for properties, so a reader can't easily tell which member is read from the source and which is written on the target. Rename them so the direction of the copy is obvious. Behavior stays identical.

The method walks the public fields of `typeToInit`. For each one it looks up a same-named field on `currentType`, skips it if that lookup returns null, and copies the value from `classdata` onto `this`. It then does the same for public properties and finally converts `this` to `T`. The trouble is purely naming. `fi` is the source member and `fif` is the target member, and both names are reused across the field loop and the property loop, which makes the two SetValue/GetValue calls easy to misread. I'll rename them to sourceField/targetField and sourceProperty/targetProperty.

This is a rename only. The null check, the skip, the argument order and the final `Convert.ChangeType` stay as they are. A sibling file has nearly identical loops, where the property copy is wrapped in a try/catch, and it gets the same renames so both read alike. I'm not touching that try/catch difference here. Existing tests that copy fields and properties into a matching type should pass unchanged. A useful check is that a member missing on the target is still silently skipped.